The host's "tap" command only takes screen coordinates, so tests that need to tap a model in the room must work out its screen position themselves and add a collider before tapping. That logic sits in a test base-class helper and not in the host script language, so scripts can't tap a model by its path. "tap" should also accept an object path, find the model, make it tappable the way its asset would be, and tap it where it appears on the room camera. If the model isn't showing, it should say so rather than fail. The room-item-put scene should also get its room counter icon so tests can read the page number.

Today "tap" queues a Began and an Ended touch at the two numbers in a[1] and a[2], then runs frames until the touch queue is empty. Tapping a room model needs more than that. The model's placeholder has no collider, so a raycast finds nothing. Its screen position also has to come from the "Main Camera Room" camera. The test base class has a TapModel helper that does both: it adds a BoxCollider, projects the position and runs "tap x y". But it lives outside the host, so only C# tests can use it, and it adds a BoxCollider on every call with no check. A second tap on the same model would stack another collider on it. I want the host to handle this so a tap on a model is a script line like any other.

I'll split the touch queuing into a small Tap(x, y) and dispatch on the arguments. When there are exactly two words after "tap" and both parse as numbers, it's a coordinate tap. Anything else is joined back into a path, since paths can contain spaces, as the "click" comment notes. The number test already appears inline in "click" as float.TryParse with invariant culture. I'll pull that out into IsNum and use it in both places so the two commands agree on what counts as a number. I'm choosing to dispatch on the argument shape rather than add a separate verb so existing "tap x y" scripts keep working unchanged.

The model tap finds the object with GameObject.Find and finds "Main Camera Room". If the object is missing or inactive in the hierarchy, or the camera is absent, it writes "tap: <path> is not on screen" to the output and returns without queuing anything. That matches how the host reports problems instead of throwing. It adds a BoxCollider only when none exists, so repeated taps are safe. It projects the transform's position with WorldToScreenPoint and taps there. Edge cases: a path of exactly two words that both parse as numbers would be read as coordinates, but real model paths end in names. A point behind the camera would give a useless position, and I'm not handling that. The camera name is fixed to the room camera because the only callers are room models.

Elsewhere, the TapModel helper in the test base goes away and its callers in the room and library tests switch to Run("tap <path>"). I'll add "CanvasEffectRoomItemPut/IconRoom: RoomShow" to the RoomItemPut scene list so the room page counter exists there. RoomShow presumably refreshes its TextNo from the current page, and that still needs a look.

For tests: the coin test should tap the same coin twice and assert the count rises only once. That pins down both that the second tap reuses the existing collider and that a collected coin doesn't pay again. The room-item-put test should read "2/2" on IconRoom/TextNo on the second page and "1/2" after moving left. The library and bowl tests go through the new path form, so they cover the projection and the camera lookup.